The stage info menu code is hard to read in a few places. The clear-condition and best-score helpers use clumsy local names such as limitType2, componentsInChildren and eX2D_Label, and the setup code reaches the component through a redundant base.gameObject. I want these tidied so the intent reads clearly to whoever maintains the menu next. Behaviour must stay exactly the same: same text, same sprite and same labels updated.

The setup code fetches UI_SuitsSelect via base.gameObject, and setClearCondition casts its int limitType into a local called limitType2. That local then drives GetConditionalFormat, GetActualLimitValue and GetConditionalSprite. setBestScore collects every EX2D_Label under m_LabelBestScore into componentsInChildren and loops with eX2D_Label to set the "BEST SCORE: " text. None of this is wrong. The names just say nothing about purpose, and limitType2 sits right next to the limitType parameter, which invites mix-ups.

I'll rename the cast value to type, the array to labels and the loop variable to label. I'll also drop the base. qualifier, since Menu_StageInfo doesn't appear to hide gameObject, so the plain member resolves to the same property. It's still worth a quick check that no member named gameObject is declared in this class or in MenuBase in a way that would change resolution.

I could also rename the int parameter itself or move the enum cast to the callers. Either would touch call sites, and I want this to stay a local-only cleanup. The string format, the atlas lookup via GetIndexByName, the Commit call and the loop over all child labels stay untouched. No other file needs editing. A test, or a manual check of the stage info screen, should confirm that the clear-condition label and sprite and every best-score label show the same values as before for a given limit type and score.